Tutorial code looks up dialog scenes by bare integers such as 25001, 25002, 5202, 15017, 15018 and 15040. Readers cannot tell which dialog a number refers to, and a wrong number still compiles. Lookups should name the dialog they want, so mistakes are visible and harder to make.

In these tutorial steps (cases 123 and 9202, and 90 and 135) the code calls SceneHandler.Instance().GetDialogScene<T> with a raw ID: 25001 for TutorialSmallTopDialog and 25002 for TutorialSmallBottomDialog. The type parameter already says which dialog is expected, but the number has to agree with it by convention only. The same pattern repeats across the tutorial managers, the chef store code and the recipe code. I'll pass a named SceneHandler.SceneType member that matches the dialog class instead. This is better than adding local constants in each file, because the names sit next to the handler that owns the lookup. GetDialogScene must accept that type, and the enum values must equal the old IDs so the same scenes come back. Other call sites outside this file need a look too.

I'm leaving HighlightUIElement's numeric arguments (25001, 5397) alone. The comment in the 90/135 case already notes that they name 25001 even though the dialog there is the bottom one. Those arguments are not scene lookups, so changing them is a separate question. A test should check that each SceneType member resolves to the same dialog instance the old integer did, including the null case when the dialog isn't loaded.